The JSON value type and its kind enum have different names in different parts of the codebase. This printer property-bag code uses `JsonList` with `json_t.t_object` and `t_string`. Other modules use upper-case or `@object`/`array` spellings. The shared library is moving to one naming: the value type becomes `JsonValue`, and the kind members become `Object`, `String`, `Array`, `Null` and so on. This file needs to build against those names. The loaders, the property-bag proxy and the writer must behave exactly as they do today, and callers should have one consistent spelling.

This file holds the property loaders and the proxies built on them. `PropertyLoader` keeps `m_cache` as a `JsonList` that starts as an empty object. `PrintSpoolerQPBLoader` fills it from bridge calls that return JSON text. `QueuePropertyBagLoader` parses property values that look enumerable and falls back to the raw string. `FileUPBLoader` swaps in a parsed cache once. `LoadedPropertyBagProxy` then walks path segments, descending only while `getType()` is `t_object` and the key exists. It returns a value only when every segment matched and the final node is `t_string`. `setString` creates missing intermediate objects. The writer loops over `jsonPair` entries and treats `t_string` values differently from everything else.

None of that logic is wrong. The problem is that the shared JSON library is renaming its public surface. The wrapper class becomes `JsonValue`, and the `json_t` members become PascalCase (`Object`, `String`, `Array`, `Null`, `Boolean`, `Number`, `NumberFloat`, `Binary`). Other modules spell the old members several ways: `STRING`, `@object`, `array`, and here `t_object`/`t_string`. Once the library changes, this file stops compiling.

I could add a local alias such as `using JsonList = ...JsonValue` to keep the file's text intact. That would keep the old name alive in one corner of the codebase and leave the enum spellings unfixed, which defeats the point of unifying the names. So I'll rename in place. That covers field types, method return types, constructor parameters, locals, static calls to `parse` and `isEnumerable`, and every `json_t` comparison and constructor argument. The comment in `FileUPBLoader` that names the caller's original object should be updated too, so it doesn't point at a type that no longer exists.

Behaviour must stay identical, so I'm leaving the subtle parts alone:
- The spooler loader still reads the system cache only when `m_cache.Count() == 0`, and still stores the inquired value under `parts[0]` even when it is empty.
- The queue loader still stores the raw string when a value isn't enumerable.
- `FileUPBLoader` still replaces `m_cache` with a new object, so the caller's original instance is not the one filled.
- The proxy's prefix match and its string-only result check keep the same conditions, now against `json_t.Object` and `json_t.String`.

I am assuming that `JsonValue` keeps the same members: `Count`, `ContainsKey`, `Add`, the indexer, the string cast, `getType`, enumeration as `jsonPair` with `key` and `value`, and `push_back`. The pieces I can see use `parse`, `stringify`, the indexer, casts and `push_back` on `JsonValue`, but I still need to confirm the rest against the library. `JSON` (the lower-level type passed to `JCall`) and `jsonPair` look unchanged. Other files that use `JsonList`, or any old enum spelling, need the same treatment or the build breaks somewhere else.

Because this is a pure rename, tests should show that the lookups still behave the same:
- `getString` on a nested path returns the string when every segment is an object and the leaf is a string.
- It returns nothing when a middle node isn't an object or the leaf isn't a string.
- `setString` on an absent path builds the nested objects.
- A property-bag value holding JSON text can be reached through deeper path segments, while a non-JSON value comes back as the raw string.
- The writer renders string and non-string cache entries as before.